The update logic in SlideEffect, which moves the left slide, is cluttered with throwaway locals. Each time it writes a new x value into slideL's position or localPosition, it also copies that value into a float (num, num2, and so on) that nothing ever reads. This makes the movement code harder to read and produces unused-variable warnings. I want these pointless locals gone, with the slide's behaviour left exactly as it is. Clamping, tension decay, release lerping and touch following should all keep working the same way.

In the update path for slideL, every change to an x coordinate follows one pattern. The code copies the Vector3 into a local (local2 through local7), assigns the new x through a chained assignment such as local2.x = num = Mathf.Clamp(...), and then writes the vector back to slideL.localPosition or slideL.position. Each of num through num6 is declared right before its assignment and, as far as I can tell, never read afterwards. The chained assignment does nothing beyond storing a value that no code uses. That is noise, and the compiler will flag every one of these locals as assigned but unused.

The fix is to drop each float declaration and turn each chain into a plain assignment to the vector's x. I will keep the copy, modify and write-back pattern itself. In C#, Transform.position and Transform.localPosition are properties returning a struct, so slideL.position.x = ... would not compile. That is the only reason the localN variables exist, and they still have to stay. The right-hand expressions keep evaluating in the same order with the same inputs. That covers the Clamp against minX and maxX, the tension-based offset scaled by Time.deltaTime * 15 * reverse, and the two Lerps toward hit.point.x * reverse * slideMultiplier + slideDif. The writes to slideTensionL are untouched.

The one thing I want to confirm is that no later code in the method reads any of num through num6. They are all declared inside their own blocks, so anything reading them later would be a compile error, not a silent change. Nothing else in the file or project should need changes, because these are method-local names. There is little to unit test in a MonoBehaviour like this. Behaviourally, a check should show that dragging, releasing past minX or maxX, and the dontOverStep clamping put slideL at the same positions frame by frame as before. A clean compile with no unused-variable warnings should confirm the cleanup.